On the food-production (packing house) add/edit page, editing an existing unit does not save its archive date or its star rating. You can change both fields on the form, but after saving, the old values are still in the database. The page also connects with its own hard-coded connection string, not the shared application one. Editing should save the archive date and star rating together with the other fields, and the page should use the project's configured database connection.

When Request["Number"] is present, the edit branch builds an UPDATE on en_info. It sets en_name, en_phone, en_addr, en_principal, en_type_id and license_number for the matching en_id. A comment above it says that region, archive date and stars keep their stored values. The form has txt_archive and ddl_stars, so a user can change them, but the update silently drops those changes. The cause is the column list in the UPDATE, not anything on the form. The new-unit path through addPHinfo already takes an archive_date and stars, so after this change edit and add agree.

I'll add archive_date and stars to the SET clause as parameters. The values come from Convert.ToDateTime(txt_archive.Text) and Convert.ToInt32(ddl_stars.SelectedItem.Value), matching how the insert types them. Region stays out, so I'll reword the comment to say that only the region keeps its stored value. Convert.ToDateTime will throw on an empty or malformed date. Whether the page validates txt_archive before this point still needs a look. I'm not adding handling here. The con field also moves from a literal connection string to Mis.DBUtility.SqlServerHelper.connectionString, the same as the show page, so all pages reach the same database.

A test should edit an existing unit: load the add page with Number set, change the archive date and pick a different star value, then post. It should then read the en_info row back and check that archive_date and stars hold the new values, that the other six columns updated, and that region_id is unchanged.